The event item exchange (market) screen has no automated coverage, so nothing catches a regression when it lists its items, exchanges one, or refuses an exchange. Tests are wanted that open the exchange for an event and check three things. First, the market list loads and shows the normal and rare points held. Second, an exchange asks for confirmation, sends the request, lowers the points and reports success. Third, an item already at its exchange limit, or one costing more points than are held, is refused with its message and nothing is sent. The existing shop taps should also stop depending on lucky timing.

The shop tests press buttons in two ways. Tap finds a path, asserts the object exists and sends OnClick with DontRequireReceiver. The item, possession and rare-pack cells call SendMessage("OnClick") on their button_ straight away. Neither waits for the game to accept input. The age-confirmation step in the rare-pack test already polls isInputEnable on GameSystem.instance.input_service before it continues, so the harness can see that flag. A press sent while input is disabled, for example during a state transition or while a popup animates, is probably dropped. That makes those tests fragile, and the new exchange tests press cells again right after closing popups.

I want one helper, Press(boot, go), that waits with boot.StepUntil until isInputEnable is true and then sends OnClick. Tap keeps its find and not-null check and then delegates to Press. The three direct cell presses in the shop tests switch to Press. A side effect is that those cell presses now use DontRequireReceiver, where before they used the default options. I accept that, because each press is followed by an exact PopupText assertion or a wait for the next dialog, which still fails loudly if the click does nothing. The other choice would be to sprinkle StepUntil before each press, as the age step does. That repeats the same condition everywhere and is easy to forget in the next test.

For the exchange, I open SceneName.Exchange with an Exchange.SceneParameter(1) and wait for ExchangeStateMachine to reach StateMain. I then check that api/market/list/1 was requested. The normal and rare point labels under material_point_window_ should read "25" and "2". The normal_window_ grid should hold five ExchangeItemCell entries, with 細剣 first and スタミナドリンク×3 third. These values depend on what the fake server returns for market/list/1. I still need to confirm the fixture has exactly this data: one item at its limit and one costing more rare points than held.

The happy path presses the first cell. The confirmation should read "覚醒の結晶を10消費して\n細剣を購入します". After OK, the result popup should say the item was bought and that anything over the cap goes to the present box. By then api/market/exchange/1/1 has been sent and the normal points read "15", which is 25 less 10. After closing that popup, the machine should return to StateMain and the list should have been fetched a second time. I check the count of list/1 requests being two rather than just "contains", so a missing refresh is caught.

The refusal test covers two edges. The third cell is already at its exchange limit and must show "交換の上限数に達しました。\nこれ以上交換はできません。". The fourth costs more rare points than the two held and must show "上級覚醒の結晶が足りません". After each, OK returns to StateMain, and no request starting with api/market/exchange may appear. This pins down that both checks happen on the client before any network call, and that closing a refusal leaves the screen usable for the next press. That second point is where waiting for input matters most.

Both new tests end with Assert.Empty(Errors(boot)), like the shop tests, so a logged exception during loading or exchanging fails them. A small constant for the ExchangeStateMachine/manager prefix, plus a helper that fetches the cells, keeps the paths readable. I don't expect the exchange scene itself to need changes for these tests. If the fixture or scene wiring is missing, that needs a look before they can pass.